The hand-written BuildRenderTree overrides in the Blazor components call their render-tree parameter `__builder`, and the nested ChildContent fragment uses `__builder2`. These double-underscore names look like compiler-emitted identifiers. They clash with normal C# naming and make these hand-maintained components awkward to read and review. I want these methods to use ordinary, descriptive parameter names consistently across CopyableCodeLine and the related effective-config components. The rendered output, sequence numbers, attributes and behavior must stay exactly as they are. This is a readability and consistency cleanup only.

In CopyableCodeLine, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It builds a flex `div` holding a `code` element with the text, then a button whose onclick runs CopyAsync. The button's title comes from CopyTitle and its visible label is always "Copy". The same underscore-prefixed naming appears in ReadonlyEditHint, ReadonlyEditPopover and EffectiveConfigSectionPanel. The panel also names its nested fragment's builder `__builder2`. Nothing is broken. The names are just out of step with how the rest of our C# reads, and these components are maintained by hand.

I'm renaming `__builder` to `builder` in each override. For the lambda inside the CascadingValue's ChildContent, I'm picking `childBuilder` instead of `builder2`, because it says what the builder is for. The lambda parameter should differ from the outer `builder`, since C# lets a lambda parameter shadow an enclosing parameter and reusing the name would hide the outer one. Converting these to .razor files was an alternative, but that would change the build shape and the scoped-CSS handling. The popover hardcodes the scope attribute `b-i2x4d3wgqh`, and its comment warns it must match the stylesheet scope. A pure rename is the minimal, behavior-preserving step.

Every sequence number, attribute name, markup string and the CloseElement/CloseComponent nesting must stay byte-for-byte the same. A slip there would change diffing or the DOM. The `#pragma warning disable` in ReadonlyEditHint and the comments stay as they are. The other changed files should get the same rename, and I should grep for any remaining `__builder` uses. A bUnit-style test rendering CopyableCodeLine would pin this down. It should check the `code` text, the button's title attribute and the literal "Copy" label, and that clicking invokes `copyToClipboard` with Text. The same kind of check applies to the hint's conditional blocks.